When joining a voice channel fails, the manager detaches all of its channel event handlers inside the connect callback. Any later notifications from that session, such as its final state change, are then lost. On failure, the manager should only log the error and clear its current channel.

Right now the join routine subscribes OnChannelPropertyChanged, the participant handlers and OnMessageLogReceived to _currentChannel. It captures the session in a local channel variable so the BeginConnect callback can unsubscribe them all if EndConnect throws. The trouble is timing. The unsubscription runs inside the callback, and the session probably goes on to raise PropertyChanged as it settles into a disconnected state. OnChannelPropertyChanged likely depends on seeing that change to tidy up. Once the handlers are gone, the manager never gets that last notification.

I'll keep the failure branch to logging and setting _currentChannel to null. The local channel capture then has no remaining use, so it goes too. I still need to confirm that the handlers get detached somewhere else, probably in the leave or disconnect path or in the property-change handler. Otherwise a retried join on the same session could stack duplicate subscriptions. A test should force a failed connect and check that _currentChannel ends up null. It should also check that a later state change from that session still reaches the manager, and that a retry does not fire handlers twice.